Several helper classes in the motion-tracking window reach into MainWindow for things that have nothing to do with the window. These are the localisation lookup, the routine that finds the video event under the cursor, and the Motion Tracker and Stabilize effect IDs. So the tracking, mask naming, stabilisation and algorithm-label code all depend on the main window class. Those shared, window-independent helpers should live with the other general utilities, and callers should reference them from there. Behaviour must stay exactly the same. The aim is to decouple the non-UI code from the window and keep MainWindow focused on UI.

Today MainWindow holds several static members that are not UI at all. LRZ wraps Vegas.LRZ with the "MotionTrackGui." prefix, formatted with CultureInfo.CurrentCulture. GetVideoSelectedVideoEvent walks the project's video tracks and picks an event under the transport cursor. moTrackFxId and stabilizeId are the Motion Tracker and Stabilize plug-in unique IDs. Other classes call these as MainWindow.LRZ, MainWindow.GetVideoSelectedVideoEvent, MainWindow.moTrackFxId and MainWindow.stabilizeId. That includes the code that adds or removes the tracker effect on the source media, the mask-name formatter, CopyToStabilize and the tracker-algorithm label switch. That is a dependency in the wrong direction. The Utilities class already holds bzMaskingFxId, the Mocha IDs and other event-finding helpers, so it is the natural home.

I'm moving LRZ, GetVideoSelectedVideoEvent, moTrackFxId and stabilizeId into Utilities verbatim. GetVideoSelectedVideoEvent's logic is subtle and I want no semantic drift. It records a selected event, the first event with an ActiveInteract effect, and the first event on an unmuted track. It breaks after the current track once a selection is found, unless getEventOfInteracts is set. Without that flag it drops the interact event when a selection exists. Then it returns the interact event if one remains, otherwise the selected one, otherwise the unmuted-track event. I keep the inclusive Start <= cursor and End >= cursor test and the direct cast to VideoEvent exactly as they are.

I could leave thin forwarding members on MainWindow for compatibility. That would keep the dependency alive and duplicate names, so I won't. MainWindow itself still calls LRZ and GetVideoSelectedVideoEvent unqualified in many places. Instead of rewriting each call, I add a using static for MotionTrackWindow.Utilities so those calls resolve to the moved members.

That static import needs care with the remaining mask IDs. bzMaskingFxId stays on MainWindow for now, and Utilities also has a bzMaskingFxId. Both hold the same string, one written as a concatenation and one as a literal. Inside MainWindow the class's own member should take precedence over the imported one, so nothing changes. Elsewhere I switch the mask-name formatter to Utilities.bzMaskingFxId, which is equivalent. pipFxId, meshWarpFxId, flickerFxId, slowMotionId and lensCorrectionId stay on MainWindow. I leave them because I haven't checked whether Utilities already defines any of them.

Every external MainWindow.X reference for the moved members has to become Utilities.X. That covers the tracker add/remove block, including the substring match on moTrackFxId and the undo block label. It also covers the mask-name formatter, the stabilize ID check in CopyToStabilize, and the algorithm label switch. Other files likely reference these too, so I'll search the project for any remaining MainWindow.LRZ, MainWindow.moTrackFxId, MainWindow.stabilizeId and MainWindow.GetVideoSelectedVideoEvent. Utilities needs the usings the moved code depends on, namely System.Globalization and System.Linq, which still needs a look.

For tests, the event-selection priority is what matters. A selected event plus an active-interact event on another track should return the selected one when getEventOfInteracts is false and the interact one when true. With nothing selected and no interacts, the first unmuted-track event should come back. An event whose End equals the cursor should still count. LRZ should still produce the "MotionTrackGui." prefixed key, and the two effect IDs should be character-identical to before.